In mirror mode the hidden-object scene does not stay flipped. The first pinch zoom makes the scene unmirrored, and panning a mirrored scene is clamped as if its width were negative. Mirroring should survive pan and zoom, with zoom limits and bounds working as they do in normal mode. The test host also differs from Unity: a loaded scene's Awake and Start do not run until a test steps a frame, and it builds items from the sheet's place-text and sample rows. Tests should see the scene as a player would.

ZoomCamera computes the new scale from transform.localScale.x plus offset times speed, clamps it to the range 1 to 1.5, and writes the same value to both axes. In mirror mode x is -1. Any pinch therefore starts from a negative number, gets clamped up to 1, and leaves the scene unmirrored. CheckBounds has the same fault: it multiplies pixelWidth and pixelHeight by the signed x scale, so the allowed pan rectangle is computed from negative sizes and the position is probably clamped wrongly. The fix is to work with the magnitude, using Mathf.Abs of the x scale for the zoom arithmetic and for both scaled dimensions, and then to put the sign back onto x only when writing the scale. That is smaller than keeping a separate mirrored flag and reapplying it after every zoom. It also keeps y positive, which the mirror test already expects.

The host needs its own fixes. Host.Load builds the scene and returns, and every test then steps Engine.Frame once or twice so that Start runs. That is not what Unity does, and it let tests inspect a half-initialised scene. Load should run one frame itself before returning, so that Awake and Start run before any input arrives. Begin then no longer steps frames. The UIEffect test can no longer see the mask disabled before Start, so it only checks that Start enabled the mask. The start test for ho1 can no longer count children before the scene drops the items placed below -360. It has to count the sheet rows instead.

The counting exposes a second host bug. BuildHiddenObjects makes a child for every SheetLang row prefixed with the scene id. That includes "<scene>_1", the text about the place, and "ho1_translate", the sample row, and neither is an item. They must be skipped by name. The test should then check that no children named "1" or "translate" exist. It should also check that the child count stays below twice the item-row count minus those two rows, because each item has a shadow sibling and some picked items are destroyed.

Difference mode splits twelve items between the scene and its copy. Each item is visible on exactly one side. The split need not be 6 and 6, so the assertion becomes that the two on-screen counts add up to 12.

The mirror test should pin down the flip under input. After a pan it should still show -1.00 at the centre. A 60-step pinch should give -1.30 on x and 1.3 on y. A later pan of 100 should move the scene to 1060 without losing the sign. That covers both the zoom-sign fix and the Abs fix in the bounds.